The business workflow code has many casts that do nothing: a value cast to the type it already has, or an object cast to its own declared type. They make the code harder to read and hide the few casts that do matter, such as narrowing a stored long to an int. These casts should go across the workflow classes, so reviewers can trust that any cast left in place is there for a reason. Behaviour must not change.

In this class I find three kinds of redundant cast. The LastPipeInOperation setter casts value, already an int, to int before storing it in m_persistentProgramLineState.Long4. getAllLogicalPipesForPhysicalPipe casts PipeHolder.Instance to PipeHolder on every lookup, even though Instance probably already has that type. It also casts pipe to Pipe when it seeds pipe2 and pipe3, though pipe is declared as Pipe. None of these convert anything, so dropping them cannot change what the method puts in its Hashtable or what the property stores.

Some casts have to stay. The getter's (int) on Long4 is a real narrowing, because Long4 is probably a long, so I leave the getter alone. The (Pipe) on getPipe(...).EntityObject also stays, since EntityObject is probably a base type and the cast is what gives access to PrevPipeId, NextPipeId and Id. I only take out casts where the source expression already has the target type. For the PipeHolder.Instance cast that is an assumption I still need to check against how Instance is declared.

The other workflow files get the same cleanup: an enum cast to its own type, MillObj cast to Mill, clone() cast to Batch, and int ids cast to int. If everything still compiles with no new warnings, the casts were redundant. A test should pin down that getAllLogicalPipesForPhysicalPipe returns the same pipe ids for a chain linked both ways as it did before. It should also check that LastPipeInOperation gives back the value written to it.